When the DS1AP module version update on the workspace fails during conversion, nothing is written to the conversion summary and the step still reports success. The failure should be reported in the summary and the step should return failure, so users do not trust an incomplete conversion.

Right now, when ds1apModuleVersion is 0, the code loads a one-block BLOCK_LIST for AUDIO_DS1AP and calls UpdateModuleVersion for each node. If the last result succeeds, the workspace message goes into ConversionSummary. If it fails, the code does nothing: no text is added and rVal is not changed. The comment even says so. So a failed version bump is silent, and the caller believes the conversion worked.

I'll add an else branch that appends "--> Unable to update version for DS1AP module!" to ConversionSummary and sets rVal to false. I'll also update the comment to match. Only the last node's result is checked, which is fine because the list has a single block. The same silent-failure pattern is in the sibling ACDB and SWP converters, so they get the same message and a false return. Their comments that call DTMF's AddModuleDefinition the "only" failing step also need rewording. A test should force UpdateModuleVersion to fail, then assert that the return value is false and that the summary contains the message.